When the CA certificate settings are reloaded and no PFX file exists, the validity flags keep whatever values they had from an earlier load. A reload with no certificate on disk should report the CA as not valid and not verified, not a stale earlier result.

Right now the load routine creates a fresh `CaCertificate = new CertificateDetails()`. It then sets `CaCertIsValidDateTime`, `CaCertIsVerified` and `CaCertIsValidAndVerified` only inside the branch that loads the PFX. The comment there even admits that the flags keep their previous values when there is no PFX. So if a certificate was valid on an earlier load and the PFX is later deleted, the object claims a valid, verified CA while holding an empty `CertificateDetails`. The state is inconsistent.

I'll reset all three flags to false right after creating the new `CertificateDetails`, before the PFX check. The branch still overwrites them from `IsValidDate` and `IsVerified` when a file is found. I'll also drop the stale comment. Another option is an else branch that clears the flags, but resetting them up front is simpler and also covers any early exit that may sit between the two points. A test should load once with a valid PFX, remove the file, reload, and check that all three flags are false.